The table test that takes seat 4 and then acts on a raise is flaky. After the player sits down, the balance update sometimes gets overwritten by the seat's own state message. When that happens, the check that the balance label shows "100.00" times out even though nothing is broken. The test should pass reliably no matter which of the two messages arrives first.

Right now the test taps EntrarBtn04 and waits only until playername01 reads "UserTest01". It then sends the UPDPB balance line exactly once. Next it types in ActionAmountTxt, sends WPACT, and waits for ActionPanel to be visible with playerbalance01 at "100.00". The trouble is that seating also triggers a state reply, probably the answer to UTONEW. That reply can land after our single UPDPB and reset the balance label, so the final wait never sees "100.00". The name label appearing does not show that seating has fully settled.

I'll make the first wait stricter: besides the name, all six EntrarBtn0n buttons must be hidden, which marks the seat as taken. That alone still doesn't promise the late state message has already arrived. So inside the final Wait_Until predicate I'll resend UPDPB on every poll, which means whichever message lands last, the balance ends at "100.00". Resending is harmless because UPDPB just sets an absolute value. A fixed delay would be the other choice, but it is fragile. I'll add a comment explaining the repeated send, and I should check that the added Enumerable and SfButton uses have their usings.